The icon wrappers' Bytes getters, starting with IconCharacterCrouch, pass the exception slot to il2cpp_runtime_invoke by ref. That probably no longer matches how the invoke binding declares the parameter. The wrappers should compile against it again, with unchanged exception handling and results.

Each Bytes getter does the same thing. It resolves the virtual get_Bytes method on the object's native class and invokes it with a null argument pointer. It passes exc by ref so that a native throw is captured. Then it calls Il2CppException.RaiseExceptionIfNecessary(exc) before trusting the returned pointer. The slot is only an output, written by the native call, so the binding most likely declares it as out. The ref form then probably stops compiling. The fix is to switch the call site to out exc rather than wrap the invoke in a local helper. That keeps every icon class identical and direct.

The same one-word edit has to be made across the sibling icons (IconCharacter, IconCameraShot, IconJournalSolid and others), including the variants that name the local exception and pass null. Since out does not need prior assignment, any existing default initialization is harmless. A test should check that the getter still surfaces a native exception as a managed one, and still returns null for a zero pointer.